Registry import treats standalone values less strictly than whole keys. A mapping can send a value into a different hive, and a value the user unticked in the dry-run preview is still written. Without a change collector, every key is reported as "Created", even ones that already existed. Verification also flags correct writes as mismatches and "Changed" when the export uses a lower-case type name or a DWORD/QWORD number that is not plain decimal. Values should follow the same hive and preview rules as keys, and progress and diff results should reflect what actually happened.

There are three separate faults in the registry importer. Each one makes reported or written results differ from what the user expects.

The first is in key import. `keyAlreadyExisted` is computed as `_changeCollector != null && RegistryKeyExistsReadOnly(dstKeyPath)`, so without a collector it is always false. The comment admits that every key then reports "Created". The probe has to run before `CreateOrOpenRegistryKey`, because after that call the key exists outside simulation. The gate looks like it was meant to save a read. But the flag drives what progress reports, not only diff recording, so I'll probe unconditionally. One read-only open per key is cheap next to the import itself.

The second is the standalone value path. Key import refuses a mapping that changes hive and honours `_dryRunFilter`. The value path skips both, and its own comment says so. With a mapping like HKCU\...\Other to HKLM\...\Other, a value would be written into another hive. An empty or partial preview selection also does not stop the write. I'll add both checks before the `try`, right after the mapped path is worked out. The hive check uses `IsSameHive(normalizedSource, mappedKeyPath)`, as keys do. On refusal it logs an error and reports progress with the result "Failed (hive change refused)". It also records a `DiffItem` of type `RegValue` with `DiffAction.Error`, carrying the source path and a short reason. Then the filter check looks up `(entryName, "RegValue", mappedKeyPath + "::" + mappedValueName)`. That path is the same string used for the value's progress and diff path, so it should match what the preview offered. It reports "Skipped" when the value is missing from the filter. The hive check goes first so a refused mapping is always reported as refused, whatever the selection. I considered moving the hive test into `CreateOrOpenRegistryKey` so both paths share it. But that helper only knows the destination, not the source hive. The value-specific progress and diff reporting also belongs at the call site.

The third is `FormatNewValueForDiff`. It prefixes with `valueType` as written in the XML, while read-back always emits the canonical upper-case name. So "reg_sz" never compares equal. For DWORD and QWORD it shows the raw number text. "0x10" or "007" is stored by `ParseU64` as 0 or 7 but displayed as typed. I'll emit fixed upper-case prefixes. For numbers I'll use `ParseU64(num)`, cast with `unchecked((uint)...)` for DWORD so the text matches what `WriteRegistryValue` stores. Unrecognised types fall through to binary writing, so they are now labelled `REG_BINARY`. One thing needs a look: the old code defaulted a null `num` to "0". I need to confirm that `ParseU64` also yields 0 for null, or the display could diverge from the write.

Some edge cases. A cross-hive value in simulation should still be refused and recorded, since the checks sit outside the simulation branches. A value whose key is missing and filtered out must not cause the key to be created. A DWORD above `uint.MaxValue` truncates the same way in display and write. The existing value-type theory with 4294967295 and 18446744073709551615 should keep passing.

For tests, I want one that maps a value from HKCU to HKLM and asserts two things: a "Value" progress item reads "Failed (hive change refused)", and the HKLM key was never created. That test can also cover the file mapping through a symbolic link that other parts of the work handle. A second test deletes the standalone value's key and imports with an empty `DryRunFilter`. It asserts the key is still absent afterwards. It would also be worth checking that a lower-case type name, or a hex number in the export, verifies as unchanged rather than mismatched.